The Arizona fiduciary Schedule K-1 and K-1 NR screens set up their summary grids by hand. Each one sets the add-row option, the selection mode and the position one at a time. Because of that, these grids can look and behave differently from the list grids on the other federal screens that follow the shared plain layout. The two summary grids should look and act like those other list grids, and stay at the same position with the same size as today.

Right now each of the two constructors configures its summary grid by hand. dgvAZFidSchK1Summary and dgvAZFidSchK1nrSummary each get AllowUserToAddRows = false, full-row selection and a Location of (10, 10). The grid is then added to Controls, and the matching input group box (gbxAZSchk1Inputs or gbxAZSchk1nrInputs) is placed 10 pixels below the grid's Bottom. Elsewhere the project has a shared helper, NorsaVo.BelvaLor.JALVOTIXFedPlainLayout, with a List method that takes a grid and a Rectangle. I expect it applies the standard list-grid styling, and this form skips it. That is probably why these grids drift from the rest of the application.

I'm replacing the three hand-set properties in each constructor with one call to JALVOTIXFedPlainLayout.List. I pass a Rectangle built from Point(10, 10) and the grid's current Size, so the position is unchanged and whatever size the designer gave the grid is kept. Another option is to keep the manual lines and add more property settings, but that copies the helper's job and will drift again. I still need to check inside List that it really sets AllowUserToAddRows to false and uses FullRowSelect. If it doesn't, those two behaviours change quietly. I also need to check that it applies the bounds it is given and doesn't resize the grid itself.

The ordering matters. The group box Top is computed from the grid's Bottom right after this call, so List has to set the bounds synchronously, before that line runs. A test should build both screens and check three things: each grid sits at (10, 10) with its original size, it refuses user-added rows and selects whole rows, and the input group box starts 10 pixels below it.